When a smart asset (dynamic content) is previewed, or resolved at run time, nothing collects the parameters that decide which item a record receives. That set is the switch attribute. With realtime outbound at run time it is the dataflow's resolution attribute instead. Callers need to be able to ask for these parameters. They should optionally also get the parameters of smart assets nested in the items, whether held directly or embedded in text. They should also be able to limit the result to attributes a database query can read, so that building a query or a preview does not trip over attributes the database cannot supply.

DynamicContent holds a _contentList of DynamicContentItem entries, each with a Content and a ContentNegative. It also exposes GetSelectorAttribute and IsOutboundRealtimeActivated. Yet nothing in this class gathers the attributes that drive item selection as PreviewParameters. I am adding a public method for this. It takes the default resolution level, the dataflow definition, a run-time flag, includeNestedDynamicContent and databaseAttributesOnly. When realtime outbound is on, at run time, and a dataflow definition is given, the only selector parameter is the dataflow's ResolutionAttribute, and only if it is not null. In every other case I use the selector attribute. With databaseAttributesOnly I drop the selector when it is the asset's own item index (selector.ID equals this.ID) or when it reports that it is not supported in database queries. Per the doc comment, a model's output falls in that second case. I collect everything through PreviewParameterBuilder so that duplicates coming from nested assets are probably merged rather than repeated.

For nesting I walk each item's content and negative content. If a content is itself a DynamicContent I recurse into it. If it is a TextContentBase I pull its embedded DynamicContent objects with GetEmbeddedObjects. Nested calls always pass true for nesting, so the walk goes all the way down. I skip the asset itself by reference, which stops the direct self-reference loop. A longer cycle, where A holds B and B holds A, is not guarded against and would still recurse. That may need a look depending on whether the editor can produce such a cycle. Null contents fall through both type checks and are ignored, and a null _contentList skips the loop entirely. Exceptions are logged as "Business Error" and rethrown, following the pattern used elsewhere in this class.

Callers in the preview and query building paths still need to be wired to this method, and I need to check them. Tests should cover the following: the realtime versus non-realtime choice of attribute; a null ResolutionAttribute, which should yield no selector; the own-index and unsupported-attribute exclusion under databaseAttributesOnly; nested and text-embedded assets contributing their parameters; and an asset that contains itself not looping.